The Maxicon city (city 2) is covered only by the generic level-1 smoke test. That test checks that the kitchen starts and that the first customer orders, and nothing more. Nothing plays a Maxicon level through to the end. A fresh player's level 1 there serves quesadillas and smoothies. We want a test that serves each ordering customer its quesadilla or smoothie, collects every bill's coin, and checks that the level is won with stars. Without it, a regression in Maxicon serving, coin collection or the result screen would go unnoticed.

Right now the `Level1_KitchenStartsAndCustomersOrder` theory runs for cities 2, 3 and 4. For each city it only confirms that the kitchen wakes and a customer orders. For Maxicon that check is shallow. The interesting behaviour is the serving chain, and no test covers it. I'll drop city 2 from the theory, keep 3 and 4 there, and give Maxicon its own fact that plays level 1 to the end. The earlier test already checks coin collection through `customerDetails`, but here coins are covered through `coinObj` and `GameManager.coinsCollected` instead.

The new test starts with `Play.ToLevel1(DataFolder, 2)` and loops over four customers. On each pass it waits for someone ordering product 39 (quesadilla) or 63 (smoothie) via `Play.Ordering`. I tell the two apart by looking for a child named "39" on the customer. For a quesadilla, I tap `QuesadillaChunk_0` and wait until `fryingPan[0]`'s first child is named "Quesadilla". Then I tap `PlateChunk_0` and drag the quesadilla onto Plate1. I assert that `slab[0]` now holds product 39, and drag the slab to the customer. For a smoothie, I wait until `colaTransform[0]` is named "Main Beverage" and its collider is enabled, then drag it to the customer. Commands are checked to answer with "= " so a failed tap shows up at the step that failed, not later as a timeout.

After each delivery I wait for an active coin in `coinObj` and collect it with a drag in place. One edge case matters: the served customer walks out past the others. A drop made during that walk could land on the leaving customer and count as no delivery. So before the next pass I wait until no active customer has `MoveCustomer.isGoing` set. I chose four customers as the count I expect level 1 to need. If the level target turns out to need more or fewer, that number needs adjusting. The timeouts are generous: 40 seconds for an order, 15 for cooking or pouring, and 10 for a coin or a departure.

The test should pin down the outcome, not just the steps. The screen reaches `StateID.LevelResultState`. `GameManager.coinsCollected` is at least `LevelData.levelTarget[0]`. `Global.starsAchievedPerLevel` for the current level is above zero. I use `Play.Drag` on world positions for the slab, cup and coin because those objects are located by transform. Named taps and drags go through `Boot.Command`. No other code needs to change.